The project no longer builds against the updated shared logging library. The library's log levels and sources were renamed: the error level is now `LOG_TYPE.ERROR` instead of `ERR`, and several sources have new names. This module still reports trigger-creation failures with the old error level, so compilation stops here. Every place that reports a failure while setting up the database triggers should use the library's current error level. These messages must keep landing in the application database log as errors, so that failed trigger setup stays visible to whoever reads the logs.

This module sets up a series of SQLite-style triggers on `external_users`. They include changes to the picture, company name, user type, first and last name, and raw card scan / watch list, plus a hard-delete trigger and one more trigger further down. Each statement is a `CREATE TRIGGER IF NOT EXISTS` run through `ExecuteNonQuery` with the current connection and transaction. When the result is below zero, the error text in `sErr` goes to `AddToAppSpecificDatabaseLog` with `Logging.LOG_TYPE.ERR`. The code does not stop on a failure: it logs and moves on to the next trigger. That behaviour is fine and I am keeping it.

The problem is purely the name. The logging library no longer exposes `ERR`; its error level is `ERROR`. Every `Logging.LOG_TYPE.ERR` reference in this file is now a compile error. The same rename is happening across the solution. The service host's permission check and the startup import handler move to `LOG_TYPE.ERROR`. The reports setup in the XPressEntry module moves to the error level and to the `REPORTING_SERVICE` source.

The straightforward fix is to point each of these calls at `Logging.LOG_TYPE.ERROR`. The other route would be a local alias or shim that maps an `ERR` name onto the new member, so old call sites keep compiling. I don't want that. It hides the rename, it leaves two names for one level, and the rest of the solution is already moving to the library's own names. A direct replacement keeps this file consistent with the other call sites.

I also checked whether any of these calls pass a log source, since sources were renamed too. For example, `DATABASE` becomes `SYSTEM` in the log-limiting call elsewhere, and `IMPORT` becomes `DATA_MANAGER`. In this file the calls pass only the message and the level, so there is no source name to fix here. Whatever default `AddToAppSpecificDatabaseLog` applies still needs a look, in case that default referred to a renamed member. `ERROR` is also a keyword-like word in VB. Using it qualified after `LOG_TYPE.` should be fine, as the other files already do, but the compiler will confirm that.

A quieter edge case is what gets stored. If the log table keeps the level as the enum's integer, the rename changes nothing on disk, as long as the library kept the same underlying value. If it stores the member name as text, old rows would read "ERR" and new ones "ERROR". Any log filter or report that keys on the text would then split. I want to check how the library persists the level before calling this a no-op for existing data. The messages themselves, the `res < 0` condition and the trigger SQL all stay as they are.

For verification, the first bar is that the solution compiles with no remaining `LOG_TYPE.ERR` references anywhere, not just in this module. Beyond that, a useful test forces one trigger statement to fail, for instance by running it against a database without the `external_users` table. The test should assert that an entry appears in the application database log at the error level, carrying the text from `sErr`. It should also confirm that the later triggers in the same block are still attempted after that failure.